Removing a child that has no connection from a blend list currently reports failure, even though the child is actually removed. Any per-child data, such as the blend-in times list, then drifts out of step with the children. RemoveChild should report success whenever the child is really removed, connected or not.

In the base node's RemoveChild, when children are not fixed and the index is in range, the node destroys the outcome connection at that index and removes the item from _animNodeItemList. The method returns whatever DestroyOutcomeNodeConnection returned, so for a child with nothing plugged in it probably returns false even though the removal went through. AnimNode_BlendList likely trusts that result before dropping the matching entry from BlendInTimesList, so an unconnected child leaves a stale time behind. I could special-case the blend list, but that only hides the bad return value from every other caller. So I'll make RemoveChild return true once the child is removed, and treat the connection teardown as a side step whose result doesn't decide success. Out-of-range indices and fixed-children nodes should still return false.

For the test, I'll build a blend list, add two unconnected children and set BlendInTimesList to { 0.2, 0.5, 0.9 }. Removing index 1 should return true and leave { 0.2, 0.9 }. That checks both the return value and that the times stay aligned with the children. I still need to check other callers of RemoveChild and DestroyOutcomeNodeConnection, in case any of them relied on the old false result.